When location tracking starts, the background location service is usually not bound yet. As a result it often never receives the app's location configuration, and the init call reports success anyway. The service should always end up with the configured location settings once it becomes available. Initialization should report success only when the service is actually ready, so callers do not act on a false positive.

InitLocationAsync starts the service and calls BindService, which completes asynchronously. It then sets the configuration only if LocationService is already non-null, which the existing comment says is usually not the case, so the configuration is often skipped. After that it unconditionally returns true, even when nothing is bound. EnableReactiveActivityDetection already runs with a non-null LocationService when it subscribes to ActivityStatus. That makes it a natural point to hand over CommonsSettings.APP_CONFIGURATION_PARAMS.LocationConfiguration. I prefer this to blocking or polling in InitLocationAsync until the connection fires. Assigning the configuration there is idempotent, so repeated calls are harmless. The ?? guard still prevents duplicate subscriptions, but the assignment itself runs on every call where LocationService is non-null.

For the return value I use this.IsInitialized in place of true, so an unbound service is reported as false. The summary and the inline comment need updating to match. I still need to check what IsInitialized actually tracks and whether it is set by the time of return, because otherwise init will almost always report false. I also need to check how callers react to that result. A test should cover two cases. First, binding after init still leaves the service with the configured LocationConfiguration. Second, init returns false when the service is not bound.